The QR code generator and the related Gartezo generators spread bare numbers everywhere: SDK error codes such as -5000, -5002, -5004 and -5008, error correction levels 1 to 4, per-mode character limits, the 25 to 2800 image size bounds, and the 200 and 1070 input length caps. The same values are repeated across several files, so it is hard to see what each one means, and easy for copies to drift apart. Every one of these values should come from one shared, named definition. Callers must see exactly the same error codes and limits as they do today.

The QR generator works with bare literals. Any unexpected exception, such as one from ZXing or SkiaSharp, is wrapped as -5000. Encoder failures and an image size outside 25 to 2800 both become -5002. Empty input is -5004. A level outside 1 to 4 is -5008. GetCharLimit maps each encoding mode and level to a hard-coded character limit, for example 7089, 5596, 3993 and 3057 for numeric. The error-correction switch maps 1 to 4 onto ZXing's L, M, Q and H. A second generator in the Crypto namespace repeats the same switches and the same numbers, and the Gartezo generators repeat 200, 1070 and -5005.

So the problem is duplication, not a wrong result. The meaning of each number lives only in comments, and the same table sits in at least two places. If one limit changes in one copy and not the other, the two generators will accept different inputs without anyone noticing. I want each value to exist once, with a name, in the shared ImageGeneratorSDKErrorCodes and ImageGeneratorSDKConstants classes under Zenmerex.Image, and I want every call site to refer to those names.

I plan to bring them in through using aliases rather than a plain namespace import. These files already import TorsaRel.Image.Exceptions and TorsaRel.Image.Generators. If either of those namespaces has types with the same names, a second import would probably make references ambiguous, and an alias avoids that. The case labels have to stay compile-time constants, so the level members must be const ints and not static readonly fields. That still needs a check in the shared classes. While I'm in GetErrorCorrection, I'll rename the local variable `mode` to `maxLength`, because it holds the character limit that GetModeInput returns, not a mode.

What matters most is that nothing changes in behaviour. Every named member has to equal the literal it replaces. Some pairings have no obvious name, so I'll keep them as they are. Encoder failures still map to the image-size code, -5002, as the existing comment says. An unknown encoding mode in GetCharLimit still throws the invalid-level code. Input that matches no pattern in GetModeInput still throws the generic internal error. I'll keep the comments that cite the numeric codes, because they document what callers receive. The size check stays inclusive at both ends, using a strict less-than against the minimum and a strict greater-than against the maximum.

This is more than one file. The Crypto QR generator needs the same replacements in its error-correction switch and its GetMaxCharsFromMode tables. The Gartezo dispatcher and the length validators switch to the shared 200 and 1070 constants and to the too-long error code in place of -5005. The shared constants classes must define every name used here, including the numeric, alphanumeric, byte and kanji limits for all four levels.

The tests should lock in the external contract. Empty or null input gives -5004. Sizes 24 and 2801 give -5002, while 25 and 2800 pass. Levels 0 and 5 give -5008. A 4000-character digit string at level 3 gives -5002. A small table test should check each mode and level limit against the current numbers in both QR generators, so the two copies cannot drift apart. For the Gartezo side, the tests should check input at exactly 200 and 201 characters, and at 1070 and 1071.